The gacha prize-drawing code stores its weighted random draw in a local named `hasBundleIndex`. That name reads like a flag or an index into a bundle list, and it sits right next to the real bundle variables, `bundleIndex` and `bundleRoll`. Anyone reading or tuning the draw logic has to trace each block to work out that this value is the roll that picks the prize within a category. Both prize-granting methods should say plainly what the value is. Prize odds, the prizes awarded and what gets unlocked must stay exactly as they are.

Both prize methods in GashaManager draw a prize the same way in every category branch: buildings, cities, powerups, turrets, prizes and backgrounds. First they sum `randomWeight` over the category's entries into `bundleTotalWeight`. Then they take `UnityEngine.Random.Range(0, bundleTotalWeight)` and store it in `hasBundleIndex`. Finally they walk the entries, picking the first one where the value is below that entry's `randomWeight` and subtracting the weight otherwise. So the variable is a cumulative-weight roll that selects the prize. It is never a boolean and never an index.

The name is the whole problem. The "has" prefix suggests a yes/no, and "BundleIndex" collides with the real bundle logic. In the powerups branch, `bundleRandomWeight` is walked to choose an amount, and in the prizes branch of the first method, `bundleIndex` picks from `winnableAmounts`. With `bundleIndex`, `bundleRoll` and `hasBundleIndex` all declared together, it is easy to think the prize roll and the bundle roll are related when they are separate draws. I want the local to be called `prizeRoll`, which matches what it does and pairs naturally with `bundleRoll`.

The repetition invites a bigger refactor: a single generic weighted-pick helper over the dictionaries would remove a dozen near-identical loops. I'm not doing that here. The branches differ in what they do on a hit: unlocking, calling `MapPanelManager.Instance.RevealSecretLevel()`, choosing amounts, and flagging duplicates in the second method. Folding them together risks changing behaviour in a change whose point is readability. A pure rename keeps the draw logic identical, and a helper can follow separately if wanted. I'm also limiting this to the one misleading name rather than sweeping every variable in the methods.

The rename has to be complete and consistent. Each method declares the local once, and every branch assigns it, compares against it and decrements it. In the second method, the buildings and cities branches draw the roll before looping over the player's owned items, and the comparison loop comes later. That later use has to be renamed too. Because the old name disappears entirely, any missed occurrence becomes a compile error rather than a silent bug, which makes the change easy to verify. I'll also confirm that no other `prizeRoll` exists in either method's scope, since C# rejects a duplicate local in the same scope. The string `prizeName` is a different identifier and is unaffected. The debug logs print `prizeName` and `amount`, not the roll, so log output stays the same.

This belongs to a broader naming cleanup in the same spirit. The drone spawner's local becomes `drone` instead of `gift`, and the result panel's lerped value becomes `displayedScore` instead of `t2`. Nothing outside these methods refers to the local, so no callers need touching.

Since behaviour must not change, the useful check is a regression guard on the draw. Seed `UnityEngine.Random` with `InitState`, run each category's draw, and assert that the same prize key and amount come out as before the rename. A spread over many seeded draws should also follow the configured `randomWeight` values. A roll at zero and one just under `bundleTotalWeight` should land on the first and last weighted entries, which pins the exclusive upper bound of the integer `Random.Range`.